The main form no longer matches the status codes that the VibraCHECK service now reports. Success checks and error messages are written against the old set of results. Failures are therefore not recognised or are shown with the wrong text, and the form has to be brought in line with the current set.

Separately, the percentage label never moves while a firmware is being programmed. The update fails silently because it is made from outside the UI thread.

Users should see the correct Spanish message for each failure, including the outdated-version prompt, and a live percentage during programming.

Every "end" handler in FormMain calls Activate and DoEvents, then compares Resultado against VCKService.RppSts.noerror. On any other value it calls ShowErr and exits. ShowErr runs a Select Case over names such as ErrorRedVersionDesactualizada, the ErrorEnRed_* family, RedNoIniciada, and the ErrorDeLicencias_* and ErrorDeFirmware_* values. It picks a message for each and shows it in a MsgBox whose title carries the numeric code. The service's RppSts now describes results in different terms: OK for success and transport or protocol-level failures for the rest. So this form is out of step with it in every one of those places.

The success checks in all five end handlers only need their comparison moved to RppSts.OK; the surrounding flow stays as it is. ShowErr needs a real regrouping, not a rename. ErrVersion takes over the outdated-version branch, which builds the URL from VCKService.GetURL and closes the form. The answer-level failures go to the "Error de comunicación" message: ErrErrCode, ErrIdent, ErrChk, ErrSend, ErrRecv, ErrFuccion, ErrParametros, ErrFctCode and ErrFctLen. Name resolution and connection failures, ErrDns and ErrConnect, go to the longer "No se puede establecer la comunicación" text that tells the user to check Internet access. ErrSocket means the local socket layer could not start, so it takes the "problema interno en su computadora" text that RedNoIniciada used. The licence and firmware read, set and commit codes map one to one onto the existing messages, whose wording I leave untouched.

Whether every value of the new enumeration now has a Case still needs a look. Msg is only assigned inside the Select, so a code with no matching case would reach MsgBox with an empty message. I should at least confirm the list against the enum.

The progress bug is separate. VCKService_OnProgramProgress writes L_Porcentaje.Text directly. The service probably raises this event from its worker thread, so the write throws a cross-thread exception. The empty Catch swallows it, which is why the label never changes and nothing is reported. The other service events already go through a handler with an "_Event" suffix, and those handlers touch controls freely, so they are probably reached through Me.Invoke. I will route progress the same way: invoke a DOnProgramProgress delegate pointing at VCKService_OnProgramProgress_Event, passing progreso. That handler has to do the label update, formatting the value with a trailing "%". I need to check that the delegate type and that method exist with matching signatures, and add them if not. I prefer this over turning off cross-thread checking, which would only hide the race. I also prefer it over BeginInvoke, because staying with the existing pattern keeps the handlers uniform, and a synchronous hand-off is cheap for a label.

Keeping the Try/Catch around the Invoke is useful. If progress arrives after the form is closing or disposed, Invoke throws, and the exception is still absorbed instead of taking down the worker.

A test should raise each RppSts failure value through ShowErr and check which message text it produces. ErrVersion should still lead to the URL prompt and Close, and OK should produce no message box at all from the end handlers. For progress, the test should raise OnProgramProgress from a background thread and assert that L_Porcentaje ends up showing the value followed by "%".